When a decrypted message carries two attachments with the same file name, the decrypted copy shows the same content for both, because one silently overwrites the other. Each attachment should keep its own content, so users see exactly what the sender attached.

Today MailItemReader's getAttachments saves each attachment to the Bellalio temp path under its bare file name. Two attachments both named photo.txt therefore land on the same file, and the second overwrites the first. Both entries in the returned list end up pointing at the second file's content. Renaming the file, for example with a counter suffix, would change the name the recipient sees. I prefer to give each attachment its own folder, built from getTempFileName, and keep the original file name inside it. I also see that an exception in that loop is only logged, and callers carry on with a partial list. I'd rather rethrow it there, and whoever calls getAttachments probably needs a look to make sure it copes with the rethrow.

While I'm here, two related cleanups. The form region releases savedItem after releasing mail, but after a failed move they are the same object, so it must not be released twice. And addRtfContent only deletes the decrypted RTF file and releases the Word COM objects on success. Those steps belong in a finally block.

The test I'm adding sends one draft with two attachments named "photo.txt" holding "first" and "second". It moves the sent item to the inbox, opens the decrypted copy, and asserts that both texts come back in that order.